A pass/fail step in a measurement's sequence steps does nothing useful during a sequence run. Its prompt is never shown, so the operator cannot give a verdict. Even if it were shown, it would come too early, because every step runs before the measurement, wherever the measurement step stands in the list. As a result, a run cannot be judged by the operator after seeing the result.

The operator should be asked at the point the step occupies, after the measurement when it follows it. Cancel or Abort should end the run. A Fail answer should count as a failure and end the run when the measurement's failure behavior says to cancel.

Today `RunMeasurement` builds actions for every checked step with `Steps`, runs all of them, and only then calls `context.Start`. After that it checks each result's limits, and on a failure it sets `_failed` and throws `SequenceEndedException` with `SequenceAbortedByLimitFailure` when `FailureBehavior` is `CancelSequence`. `RunStep` raises `PreExecutingSequenceStep` and shows a prompt only for a `PromptStepKind`; Cancel or Abort there ends the run. A `PassFailStepKind` falls through with no prompt and no verdict. The measurement's own position is ignored, so anything meant to follow it actually precedes it.

I will walk the context's `SequenceSteps.Items` myself instead of going through `Steps`. When I reach a `MeasurementStepKind`, I measure there. Any other step runs through `RunStep` only if it is checked for the group. If no measurement step turns up, I measure at the end, which keeps the old behaviour for lists without one. I will not check the measurement step against the group, because the measurement has always run unconditionally. The limit handling moves into a `Measure` method, and the failure consequences move into a `Failed` method. That way a limit failure and a Fail verdict share one path: set `_failed`, and cancel with `SequenceAbortedByLimitFailure` if the behaviour asks for it. I considered giving the pass/fail step its own abort status, but reusing the measurement's failure behaviour is what the operator configures. `Steps` stays in use for the groups outside a measurement.

`RunStep` gains an optional context. For a `PassFailStepKind` it calls `ShowPrompt`. Cancel or Abort throws `SequenceCancelledByUser`, matching prompt steps. No counts as Fail: it goes through `Failed(context)` inside a measurement, or just sets `_failed` when the step sits in pre- or post-sequence steps, since there is no failure behaviour to consult there. Yes lets the run continue. Recording the user's answer in `UserPass` is probably `ShowPrompt`'s job, and that still needs a look. A context's steps probably already contain a measurement step first by default, which is what puts the judgment after the measurement.

The test should add a pass/fail step to a Level and Gain context and hook `PassFailStepKind.OnShowPrompt` to answer. It should count completed progress for the measurement so it can prove the measurement finished before the judgment. A Yes answer should leave `UserPass` true and the sequencer passed. A No answer with `CancelSequence` should leave `UserPass` false, stop with `SequenceAbortedByLimitFailure`, and fail the sequencer. A pre-sequence prompt step should still run as before.